In the variables view, an enumeration-typed variable shows a bare number in its value column, which tells the user little. It should show the enumerator's name, a flags value should show the names of its set bits joined by "|", and a value no enumerator names should still show its number. The Locals row must stay a group row both while editing and in a running frame.

The value column, column 1 of the view, probably formats an enumeration's value through the generic numeric path, so `Locals.color` set to 1 comes out as "1" instead of "Green". The fix belongs in the column's string-value formatting: look up the variable's enumeration type and map the number to an enumerator. For a flags enumeration, 5 should become "A|C", built from the enumerators whose bits are set. When nothing matches, as with 7 for `color`, the output must fall back to the plain number rather than an empty string or an error. I prefer doing this at display time over storing names in the property object, because `SetValNumber` keeps writing numbers and the edit path stays unchanged.

Edit time and a running frame probably build their rows along different paths. So I want tests that run both modes. That means the test host needs a way to open the sequence as if stopped in a running frame. The fixture sequence also needs `color` and `bits` locals with suitable enumeration types, which still needs a look. The tests should check that `Locals` is a group row in both modes while `Locals.x` is not, and that the three enumeration cases above display correctly in both modes.